The mobile service code that builds format tariffs, the group/article tree and the per-article formats and prices uses local variable names that say nothing about what they hold: `tt`, `naivas`, `grup2`, `ffff`, `sdfdsf`, and `głobal`, which also contains a non-ASCII letter. Anyone reading or maintaining these methods has to work out from context what each object is, and the odd character can trip up editors, diffs or source encodings. The names should plainly describe their contents, in line with the Spanish naming used around them, and nothing the service returns should change.

Right now these methods assemble plain objects for the mobile client. For each format, the code queries `form_tar` and creates one `FormatoTarifa` per row, named `tt`, setting `idGrupoTarifas` and `idTarifa`. For the catalogue tree, each `grupos` record becomes an `ItemOrGroup` named `głobal` with type "G". Its children come from `grupos.getElementosGrupo`: an `articulo_generico` becomes a child of type "A", and a nested `Tablas.grupos` named `grup2` becomes a child of type "G". In both branches the child is called `naivas`. For products, each format from `formatos.getFormatosArticulo` becomes a `FormatoArticulo` named `ffff`, and each `tarifas` row becomes a `Precio` named `sdfdsf`.

The logic itself works. The problem is that these names carry no meaning, and `głobal` uses a character outside ASCII. A reader has to trace every assignment to learn what a variable is. The non-ASCII identifier is legal C#, but it is fragile if the file's encoding is ever mishandled, and it is awkward to type or search for.

I want this to be a strict rename of locals with no change in behaviour. I am choosing Spanish names to match the surrounding `resultado`, `tarifa` and `articulo`: `formatoTarifa`, `grupo`, `hijo`, `subgrupo`, `formatoArticulo` and `precio`. Where a name matches its type, as with `formatoTarifa` and `formatoArticulo`, the link to the type is obvious. `hijo` fits both child branches because either branch produces a child of `grupo`. I am leaving `aux` and `grup` alone to keep the change small. `aux` in particular probably appears in more places than I want to touch right now.

I need to watch for collisions. `grupo` must not clash with the type `grupos`, and it doesn't, because the names differ and `grupos.FindAll()` still resolves to the type. `precio.precio = tarifa.Precio` looks odd, but it compiles: the left side is a member of the local, and `Precio` on the right is the property of `tarifas`. The type named `Precio` differs only by case, and C# is case-sensitive, so that is fine too. `hijo` is declared in two separate `if`/`else if` blocks, just as `naivas` was, so the scopes don't conflict. `subgrupo` cannot shadow anything in the enclosing loop, because the outer variables are `grup` and `grupo`. I also have to make sure every reference to the old names is replaced, including each `Children.Add` call. A leftover would simply fail to compile, so the compiler catches any miss.

Other files are being touched alongside this one. I should check that nothing outside these methods refers to these locals. That is unlikely since they are method-scoped, but a compile of the whole project will confirm it.

Because behaviour must not change, a test should pin down the current output. For a known set of groups and articles, the tree should contain the same IDs, names, "G"/"A" types and child order. The product list should carry the same format IDs with `PuedeCombinarse` and the same `idTarifa`/`precio` pairs, and the format list should carry the same tariff entries on each format. Comparing serialized results before and after the rename would make any accidental change obvious.